When a table's final row ends less than one row height above the bottom margin, the renderer treats the table as overflowing. With RequireCompleteContent enabled, it throws even though every row fits on the page. Tables that fit should render whole without an error.

In the row loop of the table drawing code, each row is drawn and y is advanced by rowHeight. Then y is compared against options.PixelHeight minus options.Margin minus rowHeight. That reservation of one more row height makes sense while rows are still waiting, because the next row needs the room. After the last row, though, nothing else needs drawing. The same check still fires when the table ends within one row height of the margin, so the table counts as cut short. Under RequireCompleteContent that probably ends in an overflow exception, and otherwise it stops early for no reason.

I'll keep a remainingRows counter that starts at table.Rows.Count and drops after each row is drawn. The reserved space becomes rowHeight only while rows remain and zero after the last one. A real overflow past the margin is still caught. I could compute the index with a for loop, but the counter leaves the foreach and the cell padding logic alone. I'll update the comment to match. The test should use a two-row table on a 600 by 360 page with RequireCompleteContent, and check that it renders bytes instead of throwing.